The listing methods in this service class (services, captadores, captador prices, banks, card brands, cash registers, payment forms, service-order models, portal users, reference documents) and the service-order save each declare a one-off Func local just to hand a web-service method to Executa. This adds noise, makes the methods harder to scan, and differs from the cleanup under way in the neighbouring service classes. In GravarOS, the reply is also kept in a variable nobody reads. I want these calls written directly and the unused result dropped, with every method behaving as it does now.

Today every listing method in this block follows the same pattern. It builds the request, declares a local such as Func<BaseEntrada, SaidaListarServico> m = WS.ListarServico, and calls Executa(m, request, maximaTentativas: 100). Then it reads the list property off the reply: Servicos, Captadores, Precos or Valor. The first method has a comment explaining why: the explicit Func typing fixes the generic arguments of Executa for the method-group call. GravarOS also stores Executa's result in resposta, but nothing reads it. Its own comment says only an exception from Executa signals failure.

I don't think that justification holds for these call sites. Executa is generic over the input and output types, probably something like Executa<TEntrada, TSaida>(Func<TEntrada, TSaida>, TEntrada, ...). The compiler can fix the input type from the request argument. It can then infer the output type from the return type of the method group, because output type inference from a method group works once the parameter types are fixed. So passing WS.ListarServico straight in should resolve to the same Executa instantiation the typed local produced. The locals and the comment only add lines. I'll remove both and pass the method group inline in every method, keeping maximaTentativas: 100 exactly as it is.

I'm choosing the method group over wrapping each call in a lambda like e => WS.ListarServico(e), which is the style used elsewhere in these service classes. A lambda would also infer cleanly, but it adds a wrapper for no benefit when the signatures already match. Keeping the explicit type arguments, in the style Executa<EntradaX, SaidaX>(...), would be no shorter than the local it replaces. The neighbouring classes are getting similar tidying: unused retorno variables are dropped, and terse names are renamed to entrada, saida and func. Dropping the unused resposta in GravarOS fits the same direction. The call becomes a bare statement, and the comment about the string not being inspected stays, because it is still true.

The edge case I need to check is overloads. Inference from a method group only succeeds if exactly one overload of WS.ListarServico, WS.ListarBanco, WS.GravarOS and the rest accepts the request type. If a proxy method has a second overload with the same name and a different parameter list, or if Executa has several overloads that could each take a Func, the call could become ambiguous or bind differently. Async variants on the generated client usually carry a different name, so they probably don't interfere, but I still need to look at the client for each method. ListarUsuariosPortalEmpresa takes EntradaOfInt32, ListarDocumentoReferencia takes EntradaListarDocumentoReferencia, and GravarOS takes EntradaOfOrdemServico. Their requests are typed locals or are created with new, so the input type is concrete and not var-inferred from something wider. Nothing else in the bodies changes: request construction, the codigoEmrpesa assignment, the ObterEmpresaPorCodigo lookup and the ToList calls all stay.

No other file needs to change for this to compile, since Executa's signature is untouched. The edits in the sibling service classes are the same kind of cleanup and can go in alongside it. I'll leave the null handling of reply lists exactly as it is in each method. This block calls ToList directly without a null check, and that behaviour is not part of this change.

For verification, the main check is that the project still builds with the inferred calls resolving to the intended Executa. A test should confirm that each listing method still returns the elements from the matching reply property. It should also confirm that GravarOS still surfaces a failure as an exception from Executa even though its return value is now discarded. If there are tests that stub WS, they should confirm the right proxy method receives the same request object as before.